Several backend service test classes each carry an identical copy of the same scaffolding: a service scope from the app fixture, a service getter, a random-code generator and a repository add helper. Keeping those copies in sync is tedious. Each test class should get these helpers from one shared place instead.

EggGraderServiceTests, like DbServiceTests, ProductionRunServiceTests and WpfServiceTests, builds its own private IServiceProvider from app.Services.CreateScope() and declares Get<T>, a static NewCode that takes ten upper-case hex characters of a Guid, and AddAsync<T> over IRepository<T>. WpfStockLevelSearchTests has a slightly different form: it calls _services.GetRequiredService directly rather than going through Get. I want one abstract ServiceTest base with a primary constructor taking AppFixture. It keeps the scope private and exposes the three helpers as protected, so each test class just inherits from it and passes app along.

Each class still gets its own scope, because the base creates one for each instance, so isolation stays as it is. A base class suits this better than a static helper, because the helpers depend on the per-instance scope. In WpfStockLevelSearchTests the direct _services calls need to become Get<IDocumentService>() and Get<IInventoryService>(). Class-specific helpers such as Runs, RowAsync, NewLocationAsync and the Children array stay where they are. After this, some using directives in the test files may become unused and need a look. The existing tests should pass unchanged, which confirms the refactor.